The configuration window decides how to build the key list and which screen buttons to bind from the panel variant (`sBedienteil`, GMT4001 or GMT4005). Items carry an element type, and the layout should follow that type instead. A GMT4000 item should get the eleven-key layout and an ABT4000 item the four-key layout, so that the buttons match the keyboard the item actually has.

Right now `BuildControlLists` branches on `SelectedGlobalViewItem.sBedienteil`. GMT4001 fills `GmtControlDataList` in the long sequence and binds it by position to the button grid up to `ThirdButtonEleven` at index 10. GMT4005 takes the short path. Any other value leaves the list and buttons untouched. The element type on the item, `TypeIDExtern`, is what should pick the layout, so I'm switching both conditions to compare it with `GlobalViewItem.ElementType.GMT4000` and `ElementType.ABT4000`. I'm leaving each branch's body as it is. The positional binding depends on the order of the Add calls, and that order stays fixed. The summary comment needs rewording to talk about the eleven-key GMT4000 and four-key ABT4000 keyboards. The comment inside the second branch still mentions GMT4005 and GMT4001, so it probably needs a look.

One edge case: an item whose type is neither value now falls through untouched, just as an unknown panel variant did before. A test should check that a GMT4000 item binds eleven entries and each button gets the matching index. It should check that an ABT4000 item takes the short path. And it should check that any other type leaves the list and buttons as they were.